The item-placement code in PlacingItemSystem is hard to read because several local names are misleading. The Transform taken from PlayerStats.instance is called camTr, though it is the player's transform and not the camera's. The best downward-cast hit is called Hit, which differs from the loop's hit only by capitalisation. The raycast loop variable is a bare i. These names invite mistakes, such as rotating by the camera when the player's heading is meant, or mixing up the two hits. I want the names to say what each value is, with placement behaviour left exactly as it is.

Right now Placing grabs PlayerStats.instance.transform into a local named camTr. It uses that value for three things. It adds the player's heading after aligning to the surface normal when placeData.normalize is set. It sets the rotation directly when normalize is not set. And it builds the fallback downward raycast origin 10 units ahead and 100 up when there are no hits. The camera itself is only reached through Camera.main, so the name camTr is wrong. Anyone reading "camTr.rotation" would assume camera pitch gets into the item's rotation. The inline comment already says "player's heading", which contradicts the variable name. I'll rename it playerTr.

Inside the ordered hit loop, a local RaycastHit called Hit collects whichever boxHit has the greatest point.y. Its normal is later used for transform.up. Having Hit and hit in the same scope, differing only by case, makes that loop easy to misread. The name highestHit matches what the comparison against height actually does. In the earlier method that finds the root PlaceItem, the foreach over RaycastAll uses i. That name suggests an index, yet it is used as a RaycastHit through i.collider and i.transform.root. I'll rename it hit, which has no clash there.

I'm keeping this to renames and not tightening the logic, even though I notice some odd points. Hit starts as a default RaycastHit and is only assigned when a boxHit beats height. If nothing qualifies, the normal stays at its default. Fixing or changing that would be a behaviour change and belongs in a separate edit. The same goes for the fallback Raycast, whose return value is ignored. I also won't touch the height update line, even though it repeats the comparison.

Edge cases are mostly about scope. I need to check that the new hit name in the root-finding method doesn't shadow anything else in that method. I also need to check that highestHit and playerTr don't collide with fields elsewhere in the class. The fallback block declares its own RaycastHit hit in a sibling scope to the foreach. That was already legal, and nothing I rename touches it. All the renames are local, so no other file needs updating, and serialized fields are not affected.

For verification, placement has to behave the same before and after. With normalize on, the item's up vector should follow the highest surface normal, rotated by the player's heading. With normalize off, it should take the player's rotation directly. With no hits, the item should drop onto ground in front of the player. The root-finding method should still report the same hitedMatrixId for the same aim. A compile plus a manual check in the scene covers this.